Localized messages in the profile application class are still fetched through an old `aao` accessor. This covers the user-count error messages, the relation type labels ("Tous", "Relation", "Vérifier", "Contrôles", "Export", "Conseil", and so on), and the profile, field and registry validation errors. Neighbouring classes, such as the CRM synchro code, are being moved to `Loc.GetText` as well. Every text lookup in this class should go through `Loc` as well, with the same resource ids and arguments, so that translations come from one place and the class stays consistent with the rest of the application.

Right now the class builds every user-facing string with `aao.GetText(Asy.IdRes, section, key, args)`. That covers the "one user" and "several users" messages, with the list capped at five users and a trailing count when more than five exist. It also covers the seven labels filled into `data_Type_Relation`, with ids 0 through 6 in a fixed order, and the error messages from the profile, profile-field and profile-registry validation routines. Nothing is wrong with the logic. The issue is only which object provides the localized text.

The synchro class is being moved from `j.aao.GetText` / `Global.j.aao.GetText` to `Loc.GetText`, called with the same four-argument shape. So `Loc` needs to offer the same `GetText(IdRes, String, String, String())` overloads, including the three-argument one used here without substitutions. For this class I just move every call to `Loc.GetText`. I keep `Asy.IdRes`, the section and key strings, and the argument arrays exactly as they are.

I don't want to add a local wrapper or a new alias. The other classes are being moved to call `Loc` directly, and a shim here would bring back the indirection the refactor is meant to remove. I'm also not going to touch the call sites that pass empty section and key strings, such as the profile validation messages and the habilitation-range error. They look incomplete, but rewriting them is a separate question, and this change should leave the text lookups identical apart from the provider.

On edge cases: the calls that pass `New String() {}` or no array at all need to resolve to the right overload on `Loc`, and I still have to check that. The nested messages that pass `_ErrorMsg` as a substitution argument, or concatenate it after the lookup, must keep their order. The relation rows must keep their ids and insertion order, including id 6 being added before id 5, because anything binding to that table probably relies on it. The user-count logic, `Math.Min(_ds.crmp_user.Count - 1, 4)` and the `nbTotalUser > 5` suffix, stays unchanged.

Once this is done I should look for any remaining `aao` references in the project. If this class was among the last users, the old accessor might be removable, but that belongs to its own change after the build confirms nothing else depends on it. I also need to make sure the file can see `Loc` without a new import. The synchro partial class is to use it unqualified, which suggests it is meant to be globally reachable.

A test should check that the relation table gets seven rows with the expected ids and that each label comes from section "17" with the matching key. It should also check that a duplicate profile name produces the section "29" key "4" message containing the name. For more than five users, the message should end with the section "25" key "6" text, substituted with the surplus count. Registry validation should return section "23" key "22" when the value is not "0" or "1", and section "23" key "21" on a duplicate key. These outputs should match what the old accessor returned for the same resource id.